Two Id values from the Krl32 interop data types that hold the same number do not compare equal. Today they compare only by reference. They should count as equal, and hash the same, so that they work correctly in comparisons, dictionaries and sets.

Right now Id is a reference type that wraps m_Value and exposes it through a getter. Apart from ToString, it inherits identity semantics, so two separately created Ids with the same number are different according to Equals, ==, and hash-based collections. I want value semantics. I'll override Equals(object) to compare m_Value when the other object is an Id, and return m_Value from GetHashCode so it agrees with Equals. I'll also define == and != so that the operators agree with Equals. Inside the operator I use ReferenceEquals for null checks, because testing with == there would recurse into itself.

The null cases need care. Two nulls are equal. A null and a non-null are not equal. Equals(null) and Equals with an object of another type return false. I'm leaving ToString alone. If Id is not sealed, a subclass could compare equal to a base instance; I should check whether anything derives from it. A test should cover equality in both directions, operators with nulls on either side, equal hash codes for equal values, and lookups in a Dictionary.